The private database data-access class misbehaves when one instance is used for more than one operation. Insert, update and delete all run through the same shared command object, and so do the lookups. Each call adds its parameters without removing the ones left from the previous call. A second call on the same instance therefore sends stale and duplicate parameters to the stored procedure, and the call fails or behaves wrongly. Every operation should send only its own parameters, however many calls came before it on that instance.

Right now, InsertNew, UpdateByID and DeleteByID all take dsCommand.InsertCommand. They set CommandText and CommandType, then call Parameters.Add for their own arguments. The lookup methods do the same with dsCommand.SelectCommand: get by ID, get firms by database code, and get the list. Nothing ever empties the collection. On a second call the collection still holds the first call's SqlParameters. Take an insert followed by an update: the update sends @DbRegisterCode twice, along with any insert-only parameters. SQL Server rejects a parameter supplied more than once, and it also rejects parameters the procedure doesn't declare. The existing comments already describe this build-up as a known fact.

The fix I'm choosing is to call cmd.Parameters.Clear() in every method, right after it takes the shared command and before it adds anything. I considered creating a fresh SqlCommand per call, or clearing in a finally block after execution. Either would mean reworking how dsCommand and its connection and transaction wiring are set up. Clearing at the start keeps each method self-contained. It also means a call is still correct after an earlier one threw partway through. In some methods I put the Clear after the CommandText assignment. Order doesn't matter there, since CommandText doesn't touch Parameters. The only requirement is that the clear happens before the first Add.

Edge cases. The list lookup takes no parameters, but it still needs a clear. Without one, leftover @PrivateDbID or @PrivateDbCode from an earlier lookup would be sent to HB_RE_GetPrivateDBList. Output or return-value parameters probably matter too. If any method reads one after execution, it has to do that before the next call clears the collection. That holds as long as each method reads its results inside its own body, which still needs a check. The two comments describing the accumulation are now wrong, so I'm rewriting them to say the collection is cleared. Other data-access classes probably follow the same shared-command pattern, but they are outside this change and worth a look later.

A test should build a single instance and call insert, then update, then delete, then each lookup in a mixed order. Each call should succeed, and afterwards the command's Parameters should contain exactly the names that method added. The key case is a parameterless list call made right after a lookup by ID: it should carry zero parameters.